The drawing scenario's frame animation is meant to show each frame in the picture's average colour, but nothing checks that. The test picture uses a material that probably ignores tint, so a wrong colour would go unnoticed. I want the frames to come out white before the picture is painted and in the painted colour after it, with a test that holds this.

DrawingPictureStepsThroughItsFrames currently checks only textures. After 0.2s the first frame is shown, after another 0.5s the second, and after a further second the picture's own texture returns. ContourFrameAnim is supposed to tint each frame with the picture's average colour, yet the test never looks at material.color. The scene helper FrameAnim gives the picture an "Unlit/Texture" material, which I expect has no colour property that does anything, so any tint assertion against it would be meaningless. I'll switch the helper to "Sprites/Default", which does honour a tint, and start the material at Color.white, so the unpainted case has a defined value. I'll also note in the helper's comment that the average colour is the material's tint.

In the test I'll assert white on the first frame before painting. To get a painted picture I tap Yellow, then Cheat, to fill it. NextStep then PrevStep should bring the scenario back to showing the picture, which probably restarts the animation. After 0.2s the first frame should be back, tinted near yellow. I'll use thresholds (r and g above 0.9, b below 0.1) rather than exact equality, since averaging can drift slightly. The no-"Exception" log check stays at the end.